When the player switches target from a mob to a character that is not a mob, such as an NPC, the camera keeps auto-looking at the old mob and the target status still shows that mob. Clearing the target also leaves the target character holding its previous value. The camera, the status and the target character should all reflect the new selection.

In the target update, the branch that handles a selected character only calls SetAutoLookTarget and SetTargetStatus with m_TargetCharacter as Mob, probably when the target is a mob. Any other kind of character falls straight through to the return. Whatever an earlier mob left on the camera and in the status therefore stays there. When the target is dropped, the code sets m_TargetMode to None and assigns null to the local new_target_character. That local does nothing, and the comment admits that m_TargetCharacter keeps its stale value. Anything that reads TargetCharacter after a clear still sees the old character.

I am adding an else branch that calls ClearAutoLookTarget and SetTargetStatus(null, false), so that a non-mob target clears both. I also want the clear path to null m_TargetCharacter itself rather than the local. The mode-only signal is what lets stale references leak, so I am not keeping it. Other readers of TargetCharacter still need a look, in case any of them relied on the old value surviving.

The test should select the npc after a mob. It should then assert that TargetCharacter is the npc, that CameraManager.AutoLookTarget is null, and that TargetStatusMob is null.